The watermark tool draws its text right-to-left. Ordinary left-to-right text can come out in the wrong order, especially punctuation and numbers, and the repeated watermark pattern sits in the wrong place. The watermark should read the way it was typed, and each pair of copies should be staggered diagonally as intended. This matters for images that carry it when viewed or saved.

GetWatermarkTextGeomerty builds two FormattedText geometries for the watermark, both with FlowDirection.RightToLeft. It places the first at the origin and the second at the first one's bounds width and height plus spacing. Under RightToLeft, the bidi rules reorder neutral characters such as trailing punctuation and spaces around numbers. Layout is also probably anchored from the right of the origin, so the first geometry's Bounds likely do not start at x = 0. The offset taken from Bounds.Width then no longer lines the second copy up diagonally below the first. The tiling depends on both copies growing rightward from their anchor point.

I am switching both calls to FlowDirection.LeftToRight rather than making it follow the current culture. A watermark should read as typed, and the offset math assumes left-to-right layout. Both FormattedText calls must change together, or the pair falls out of step. A test should check that the group's first child starts near x = 0, that the second starts at the first's width, and that text like "Draft 2024!" keeps its punctuation at the end. Separately, the render helper gets cleared after each render so a tool's overlay element can be handed to the next save.